When the dialog that shows the club logo is closed, the logo image file should reliably be released. Today the cleanup depends on whatever image the picture box holds at disposal time. That can fail or miss the loaded image, leaving the file open or throwing during teardown.

Right now the dialog loads the logo with Image.FromFile straight into the PictureBox initializer. The Disposed handler then calls pictureBox.Image.Dispose(). That handler reaches the bitmap through the control's property. By the time the dialog's Disposed event fires, the child controls have probably already been disposed, and the Image property could be null or point at something else. In that case the handler either throws or disposes the wrong object, and the bitmap loaded from logoPath keeps its file handle.

I'll hold the loaded image in a local, logo, assign it to the picture box, and have the delegate dispose logo directly. The closure then always targets exactly the image this code created, whatever happens to the control. That avoids guessing about disposal order. The File.Exists check stays as it is, so when there is no logo nothing is loaded or disposed. A test should close the dialog and confirm the logo file can be reopened or deleted without an exception.